The shared helper class that FileIOCB and many other classes rely on has an unclear name that says nothing about its purpose. The helpers should move to a clearly named shared utilities class. File save and open behaviour must stay the same: the default folder, the window title and file-name cleanup.

FileIOCB gets four things from DalvoVel. It uses appUserDocsPath as the starting LastUsedPath and as the fallback when a folder no longer exists. It uses AppProductName in the title string, which is the document name, an optional " *" modified mark, then " : " and the product. It uses FileNameMakeValidChars to clean a document name, and filePathDelimiter to build the new path. I'm pointing each of these at the new static class, which lives in Sollemex.UtilsBase and offers the same member names. I'm not adding wrappers or aliases. DalvoVel is referenced across the project, and a forwarding shim would keep the old name alive.

Other callers need the same switch, including FileDialogParms, IPCCue, IPCCueList and the timed-messages class. I still need to check that this file can reach Sollemex.UtilsBase through a using directive. Each member has to behave as before. The new appUserDocsPath is a folder under MyDocuments named after the product, created on first use. That probably means the Directory.Exists fallback now nearly always finds the folder present. A test should pin down the title format with and without the modified mark, the default LastUsedPath, how invalid characters are replaced in a new file path, and the fallback when a saved folder is missing.